The counter in the pattern script is called miRainbowHoleLength, but it does not measure any length of a rainbow hole. It counts how many pattern segments have been built so far. The misleading name makes the gating logic for rainbow holes and the deletion logic harder to read. The name should say what the counter actually tracks. Behaviour must stay exactly the same.

Right now miRainbowHoleLength is set to zero in Start and incremented once at the top of every CreatePattern call. The comment there already says it counts the segments built so far. Its only visible consumer is the check that activates goRainbowHole. That check compares the counter against 20 plus Random.Range(2,5). Because the integer Random.Range excludes its upper bound, the threshold comes out as 22 to 24. Holes therefore stay inactive for roughly the first segments built. The name suggests a geometric property of the hole, and that is wrong. A reader would reasonably hunt for where a hole's length gets set. I'm renaming it to miPatternsCreated, which matches both the increment site and the comment.

I'm not reworking the gating itself. Drawing the threshold once instead of on every check, or pulling it out as a constant, would change behaviour, and this is purely a naming fix. The field is private, so the rename only has to reach its declaration, the reset in Start, the increment, and the comparison. I still need to search the rest of the file and the project for any other reference, including string-based access, before I'm confident. No test should see a difference. If one exists, it should pin down that rainbow holes stay inactive until more than 22 to 24 patterns have been created.